The autosave test is unreliable. It assumes the freshly made world's "world" file stays empty until the first autosave. It also plays a survival world, where enemies can shove the player around before his position is recorded. The test should instead show three things: the autosave does not write while the game is paused, it does write once play resumes, and what it leaves behind loads after the app is killed. It should not depend on file sizes or on combat.

Today the test builds its world with NewWorld("Auto") and treats a zero-length "world" file as "nothing saved yet". It pauses for C_PERIOD_FRAMES and asserts the length is still 0. It then resumes, moves, and polls in 300-frame steps until the length is non-zero. That premise probably does not hold, because creating a new world saves it straight away, so the file already has content before any autosave runs. A size check cannot tell an autosave apart from the initial save. Survival mode also lets enemies move the player between the save and the position the test records.

I will boot the host myself and go through the menus. I set the render distance slider to 1 to keep loading light, and I switch on creative so no enemies are around. The marker becomes the last-write time of the "NPC" file, which is the last of the three files the autosave writes, so a newer time means the whole autosave has finished. While paused, the time must equal the one recorded after world creation. After resuming, I poll in 30-frame steps for up to 2 * C_PERIOD_FRAMES / 30 rounds until the time changes. That keeps the same overall budget but notices the write sooner. Write-time resolution could matter if the autosave lands very soon after creation, but a full period passes first. The kill-and-reload part of the test remains unchanged.